In the action-response handlers, the field and constructor parameter that hold the IActionResponseHandler have a different name in each class. SelectionResponseHandler calls it a "selection response callback", even though it is a handler and not a callback, and it sits next to the real callbacks. ParameterInputResponder calls it an "action executor". Give it one accurate name in both classes so readers stop confusing it with the callbacks. Behaviour must not change.

In SelectionResponseHandler, the IActionResponseHandler is stored in a field named _selectionResponseCallback. The constructor parameter is named selectionResponseCallback. The class itself implements ISelectionResponseCallback and also holds _configurationCallBack, and it passes new AsyncCallback(ConfigurationCallBack) into BeginSelectionResponse. So the word "callback" refers to four different things here. When I read the line that calls BeginSelectionResponse and the one that calls EndSelectionConfiguration, it looks as if the class is calling a callback. It is actually delegating to the handler that does the work.

I am renaming the field to _responseHandler and the parameter to responseHandler, which matches the interface type. I am doing the same in ParameterInputResponder. There the field and parameter are called actionExecutor, even though the doc comment already says "The action response handler", so the name and the comment disagree. I could have chosen names specific to each class, such as selectionHandler. I prefer one shared name because both classes wrap the same interface in the same way. It is a private field and a constructor parameter, so the change costs nothing outside each class.

The rename is mechanical. It covers the field, the constructor assignment, the Begin call, the End call, and the param doc in ParameterInputResponder. The constructor parameter name only affects callers that use named arguments. I will search for "selectionResponseCallback:" and "actionExecutor:" to confirm there are none, and check for any reflection or DI configuration that depends on parameter names. No new test is needed. The existing tests should still pass unchanged, which confirms the behaviour is the same.